The callout script's tick handlers and its end-of-call routine have meaningless hex-style names, so it is hard to tell which handler belongs to which callout or what an unsubscribe line detaches. Doc comments even name handlers that do not exist by those names. The handlers should have descriptive names that match what they do, with comments that agree.

In this file, two handlers carry opaque names. One runs the arrival sequence when the player gets within 15 units of the scene point, and it keeps the call sign in a local. The other runs every 10 ms, repeats that sequence, and keeps the person's room in step with the player's. The setup method attaches the second one with a -= then += pair after setting Interval to 10. The summary on the first handler refers to "OnCalloutTick", which probably matches nothing by that name. Across the project the same hex names show up in each detach list, in the navigation-point setup, and in the call that ends a callout. That makes every one of those sites hard to read.

I'll rename the pair to OnNavigationPointTick and OnVictimInBuildingTick, and fix the summary so it points at the real handler. A rename alone means every reference has to change together: the detach blocks in the key handling and in EndCallout, the navigation setup, and the sibling handlers renamed alongside. Otherwise the build breaks. The rename changes no behaviour, so the one thing to pin down is that the project compiles. A check could also confirm that each detach list still removes all five handlers.